When JALRAZO.exe is started from its output folder with only a project's file name, such as "Road.apj", it should open that project from projects/. Today the name reaches the opening code exactly as typed, so a bare or relative name is not opened by its full path. A user following the README should be able to name a project without its folder. Separately, opening a saved project whose results workbook lacks the summary sheet, then double-clicking that result, should show "No Result." once and leave the program running. Both behaviours need tests that fail if they regress.

At the end of FormMain_Load, after the leftover $Temp folder is deleted, the code passes Common.relatedFileName to open_FileOfName whenever it is not "". The name goes through exactly as given on the command line. With a bare name, open_FileOfName probably works out the project folder from the path, finds none, and either fails or sets the wrong Common.projectFolderName. By that point the current folder is projects/, so I will resolve the name with System.IO.Path.GetFullPath before the call. A bare or relative name then becomes a full path under projects/, and a full path that is already given stays as it is. I prefer this to teaching open_FileOfName about relative names, because it is called from other places that already pass full paths. The existing comment about comparing with "" and not with null still holds, and I will extend it to cover the full-path step.

The existing Start test only starts "mono JALRAZO.exe" in the main project's output folder. It waits until FormMain_Load removes $Temp, then checks that the process is still alive. I will extend that test instead of writing a second one, since launching the program is the slow part. Before launch, inside a CommonScope with a new project, I set Common.projectFolderName to the output folder's projects/ and Common.projectName to "Start" plus a GUID. Then I call writeVariableToFile so that a real .apj and its "_" folder exist. The GUID keeps repeated or parallel runs from colliding with each other or with a user's project. The program is then started with that name plus ".apj" as its argument.

Opening a project takes longer than just loading the form. The pause after $Temp disappears therefore grows from 300 ms to 1500 ms, so that a crash while opening shows up as an exited process. The assertion still reports standard error when the process has exited. In the finally block, after killing the process if it is still running, I delete the .apj and recursively delete the "_" folder. That way the output folder's projects/ directory does not fill up with test projects, even when an assertion fails.

The second test covers a results workbook that lacks the expected sheet. In a CommonScope I name the project "Road", point it at the scope folder, set Common.treeResultStatus to 1 and write it. Then I use Excel interop to save a fresh, empty workbook as _Road/Road.xls, so the file exists but has no summary table. After open_FileOfName on Road.apj, I select treeResults.Nodes[0].Nodes[1].Nodes[0]. I assert that its text is "General Results Summary Table", so a change in the tree's layout cannot make the test quietly pick some other node. Then I call treeResults_DoubleClick through ClosingMessageBoxes and expect exactly one box. If a second box appeared, or an exception escaped from the missing sheet, the handler would not be returning cleanly after "No Result.".

What these tests pin down is observable behaviour: a bare name opens without the process dying, and a result with a missing sheet gives one message and nothing more. They do not pin down how open_FileOfName parses paths. The tests in other files for FormGeneralInformation and FormModel follow the same pattern. There, a refused OK leaves the dialog open with the user's edits and produces one message box. That matches validation moving to the OK button's MouseDown in those dialogs, with InvokeOnClick reaching buttonOK_Click only when the inputs are acceptable.

In FormMain, the calls to System.Runtime.InteropServices.Marshal.ReleaseComObject can be shortened to Marshal.ReleaseComObject. That probably needs the namespace imported at the top of the file, which I still need to check. Either way it does not change behaviour.